In the group session, sending a new tempo twice within about a second leaves more than one metronome running, so beats double up or drift. The first beat after a tempo change is also timed wrongly because the network delay is not compensated correctly. The dwell radius for the lamp button is also wrong. A tempo change should always leave exactly one metronome, aligned to the sender's start time.

Each incoming tempo message starts a new `MetronomeManager` via `StartCoroutine` without keeping a handle. The manager stops the existing `metronome_corutine` first, then waits before starting a new `MetronomeCorutine`. So if a second message arrives while an earlier manager is still waiting, both managers later start a metronome coroutine. Only the last one stays referenced in `metronome_corutine`; the other runs on and can never be stopped. I'll keep the manager's enumerator in a `metronome_manager` field and stop it before starting the new one, so a pending manager is dropped before it can start anything. Disabling input until the wait ends would also avoid this, but it would throw away the newer tempo. The wait itself divides the `PhotonNetwork.time - info.timestamp` gap by 1000, as if it were milliseconds. Both values are probably in seconds, so the division goes and the wait becomes one second minus the real delay.

Separately, `r_max_2` squares the button's absolute `max_x` instead of its half-width, so the radius depends on where the button sits on screen. I'll take the offset from the button's centre. The test should send two tempos within one second, wait two seconds, send one more tempo, and then check that the metronome colour does not change within the next half second. That shows no orphaned metronome is left beating.